The helper in `Fenetres` that builds the dimmed caption labels for dialog fields is called `adu`. The name says nothing about what it does and breaks PascalCase. It should get a clear, conventional name so dialog code stays readable. Behaviour must not change.

`adu` is an internal static method on `Fenetres`. It builds a `TextBlock` with the given text and a margin of 0, 6, 0, 2, then binds its `ForegroundProperty` to the "pf.Doux" theme resource through `Themes.Lier`. In the new-document dialog it captions the format and count fields. The name is unclear and breaks the PascalCase the rest of the class uses. A reader has to open the method to learn that it just makes a secondary-coloured caption. I'll rename it `Libelle`, which fits the French naming used elsewhere (`Fenetres`, `Dialogue`, `APropos`). Adding a well-named alias next to the old name would only leave two names for one thing.

The method body stays exactly as it is, so the look and theme binding don't change. Because the method is `internal`, other files in the assembly may call `adu` too. I still need to search the project and update every call site, or the build will fail. A plain compile pins this rename down. No new behavioural test is needed beyond checking that the dialog captions still render with the "pf.Doux" foreground.